Bulk data fetched by URI does not come back as the right bytes. When a data set's attributes carry bulk data URIs, calling GetAllURIBulkData on it should fill each attribute with the bytes of the server's reply part. Today the value can end up as the whole multipart reply instead. Separately, metadata retrieved from our own WADO service should become complete, with pixel data and ICC profile matching the stored image, when passed to AppendBulkData. The current test only covers a faked responder, so the real round trip goes unchecked.

In DownloadBulkData the client sets an Accept header with the type and transfer syntax, blocks on GetAsync, and returns the reply's Content as it is. A bulk data reply is multipart/related, so what comes back is the whole envelope, not the octet-stream part. It is also handed back after the HttpClient that fetched it has been disposed. I want the first part's content, read while the client is still alive. RestfulResponse.ForEachPart already splits a multipart reply, so I use it with a callback that keeps only the first part (content ??= part) rather than writing more MIME parsing here. Because the assignment now happens inside a lambda, content needs to start as null. If the reply has no parts, the method returns null, and callers will probably need a look for that case.

On the service side, when an options content type is given, the handler writes into a fresh target data set re-encoded to the requested syntax. Otherwise it modifies the caller's data set in place, since the bulk data URIs are set on its attributes. For a bulk-data-only request (octet-stream) that copy is unnecessary, because AddAttribute re-encodes encapsulated pixel data itself and writes other values unchanged. I route that case to the in-place branch and update the comment to match. The exact check compares contentType's Type to ContentTypes.MultipartOctetStream.SubType, and I need to confirm that comparison really matches the octet-stream case.

For tests, the round-trip test should call wado.AppendBulkData on the retrieved metadata. It should then assert that PixelData and ICCProfile equal the stored image's bytes and that the ICCProfile BulkDataUri is cleared, replacing the fake-responder block. A separate test serves a single known part from a Responder and checks that GetAllURIBulkData stores exactly those bytes in ICCProfile.